The sparkline colour picker in PowerPanels no longer builds. It still refers to the Up and Down sparkline colour options and to UpColor and DownColor on the selected sparkline, but these have been renamed across the project to make clear they are the trend-up and trend-down colours. The picker must read and write those two colours under their current names, and every other colour option must keep working exactly as it does today.

The panel keeps a sparkline colour picker, RCBSparklineColor, in step with SelectedSparkline through two Select Case blocks over SparklineColors. One block writes the picked colour into the matching property. The other loads the property's current value back into the picker. Both still use SparklineColors.Up and SparklineColors.Down and the properties UpColor and DownColor. The enum members and properties have been renamed to TrendUp, TrendDown, TrendUpColor and TrendDownColor. That matches a wider renaming pass visible elsewhere in the project, such as SqlQuery becoming MSSQLQuery and Guage becoming Gauge. So this file has to follow the new names.

I only rename the references. I keep every case arm and its order the same and leave the Axis, Unchanged, Trend, First, Low, High and Last arms alone, so behaviour does not change. Adding old-name aliases to the enum would hide the rename rather than finish it. Both blocks need the same edit, or a picked up-trend colour would be written but never read back, or the reverse. Whether Up and Down still appear anywhere else still needs a search. A test should select each of the two trend colours, set a colour, and check that it lands in TrendUpColor or TrendDownColor and shows again when the picker reloads.